The fish enemy's swim logic picks its next move from hard-coded integer arrays such as 2,3,0,1,0,1. Readers can't tell which swim each number means, and the lists silently break if the move IDs are ever renumbered. The jellyfish has a similar problem: it compares its height against bare 5 and 0 instead of the shared high and low thresholds, so tuning those thresholds doesn't affect it. Both enemies also build their tween sequences through needless temporary locals. The swim code should say what it means, and behaviour should stay the same.

In fishAI, every swim routine ends in a callback that builds an array of candidate next moves, picks one with Random.Range and hands it on. The upward and sideways swims, the slow-up swim, the slow-down swim and the local-move-down routine all start from the same six-entry list written as raw numbers, 2,3,0,1,0,1. Near the top the list collapses to SWIM_SLOW_DOWN_TO_END when the y position is above highThreadhold. In the two downward paths it narrows to 2,0,1 when y is below lowThreadhold. The same file already uses the named constant SWIM_SLOW_DOWN_TO_END for the forced fall, so the raw literals sit right next to the named form.

The Jellyfish file already writes the same lists by name: SWIM_SLOW_UP, SWIM_SLOW_DOWN, SWIM_UP_LEFT, SWIM_UP_RIGHT, SWIM_UP_LEFT, SWIM_UP_RIGHT, and it narrows to SWIM_SLOW_UP, SWIM_UP_LEFT, SWIM_UP_RIGHT below its floor. Matching these by position suggests that 2 is SWIM_SLOW_UP, 3 is SWIM_SLOW_DOWN, 0 is SWIM_UP_LEFT and 1 is SWIM_UP_RIGHT. That is an inference, so before replacing anything I check the actual values of those constants where they are declared, probably in BaseEnemy. If any of them differs, a name-for-number swap would quietly change which moves the fish makes. It also matters that the duplicated up-left and up-right entries stay duplicated. They double the weight of the diagonal swims in the random pick, and keeping all six entries in the same order keeps the odds exactly as they are.

I could have pulled the lists into a shared static field or a helper. But the arrays are rebuilt and sometimes replaced inside each callback, and the jellyfish uses the same inline style. Naming the entries in place is the smallest change that makes the code readable and consistent between the two enemies, and it doesn't touch control flow.

In the Jellyfish file, the ceiling and floor checks compare against literal 5 and 0 while fishAI compares against highThreadhold and lowThreadhold. I switch the jellyfish to the fields so both enemies are tuned the same way. The one real risk is here. If those fields aren't 5 and 0 by default, or are set differently in the inspector on the jellyfish prefab, its behaviour changes. I need to look at the field declarations and the serialized prefab values and set them to 5 and 0 if needed. The inline comments that mention y = 5 and y = 0 should probably be updated at the same time, since they will no longer match the code once it reads from fields.

Both files also create a Sequence local only to call SetTarget, Append or AppendInterval, and AppendCallback on it once. Chaining directly off DOTween.Sequence() does the same thing, because the variable is never used again. The SetTarget(gameObject) call stays, which matters: it is probably what lets the enemy's tweens be killed by target elsewhere. I keep it exactly where it is. The else branch of MoveToPos, which issues a bare DOMove, stays as it is.

For testing, the useful thing to pin down is that, for a given y position relative to the thresholds, each callback offers exactly the same candidate list as before. That means six entries with weighted diagonals in the normal case, only the forced fall above the ceiling, and only upward moves below the floor in the two downward paths. A check that the named constants equal 2, 3, 0 and 1 would guard the assumption this refactor rests on. For the jellyfish, a check that the thresholds resolve to 5 and 0 would guard against a silent change.